Test.exe has two endpoints hard-coded: the web API address that Main posts the file data to, and the sign-in service's token endpoint used by GetWebToken. Both should come from application settings. That way the program can point at another server, and a test can aim the token request at a local address, without rebuilding.

Right now Main passes a literal localhost URL to WebRequest.Create, and GetWebToken.GetToken builds its request from a literal token URL. Changing either one means editing source and rebuilding. It also means a test of GetToken always goes out to the real sign-in service. The settings class already exists and has the usual Default instance, so I'll add two application-scoped string properties, WebApiUrl and TokenUrl. Their default values are the current literals, so the behaviour doesn't change unless a config file overrides them. The two call sites will read Properties.Settings.Default instead. I prefer this to adding constructor or method parameters, because GetToken's signature (ref string) is probably called elsewhere.

Application-scoped properties are read-only through the typed accessors. Even so, a test can still assign through the ApplicationSettingsBase indexer, settings["TokenUrl"], reached via reflection because the class is internal. A test should point TokenUrl at a closed port on 127.0.0.1. It should then check that GetToken returns false and fills res with a non-empty error that doesn't contain access_token.